Some GUI prefabs live in asset bundles named after scenes, not in the main bundle. I need a way to create one of them by bundle name. It should be parented under the GUI root, and kept across scene loads, only when asked. Otherwise it stays in the current scene.

The GUI root class today has a helper that finds a component of type T among its children. That helper searches inactive objects too. It has no way to create a GUI from a given bundle. I'll add a coroutine that is generic over a MonoBehaviour T. It takes a bundle name, a callback and an isDontDestroy flag. It loads the prefab asynchronously through AssetBundleManager.LoadAssetAsync, using typeof(T).Name as the asset name, and waits on the operation. Then it gets the GameObject and hands the T component to the callback. Because this is a coroutine with a callback, the file needs System for Action and System.Collections for IEnumerator. I still need to check those usings are there.

The flag decides placement. When it is set, I parent the object under this transform with worldPositionStays false, so it rides on the root's persistence across scene loads. When it is not set, I leave it where it is, so it dies with the scene. That assumes the root itself survives scene loads, which I should confirm.

GetAsset may return null if the bundle or asset name is wrong. I'm not guarding against that here. It is also unclear whether the fetched asset needs instantiating before use. A test should check three things: the flag controls the parent, the callback gets the right component, and the parent really persists across a scene load.